When a board cell shows no location, or shows a single full-width location card, the right-half mesh from an earlier split display can stay visible. This leaves a stale card image on the cell. The right half should only show when a split layout is actually in use.

The cell view's refresh has several branches. When there is no location, it disables MeshRenderer, toggles FullCollider by highlight color, turns off both half colliders and clears FullTooltip. When a single location card fills the cell, it sets FullTooltip to that card and clears the left and right tooltips. Neither branch touches RightMeshRenderer. A cell that was once split therefore keeps its right-half renderer enabled after it changes to one of these states, and the old art shows through.

The fix is to disable RightMeshRenderer in both branches, matching how the colliders and tooltips are already reset. I don't want to reset everything at the top of the refresh, because that would change how the split branch works, and that branch probably turns RightMeshRenderer back on itself. That still needs a look. I also need to check whether a left-half renderer has the same problem. A test should go from a split cell to empty and to full, and assert that the right renderer is disabled each time.